When two perimeter sector halves of one assignment are merged with the Merge Sector Lines command while one half is selected along with a fireline, the half that the merge removes apparently lingers in the map selection. Commands that read the selection's shapes, such as Copy to Firelines, then can't work properly. After a merge, the selection should hold only features that still exist, here just the fireline.

The merge behind cmdMergeSectorLines (assignment break updating) probably deletes the extra PerimeterSector half and reshapes the one that survives, but the deleted feature seems to remain in the PerimeterSector layer's selection set. Copy to Firelines computes its Enabled state by walking the shapes of the selected features. A selected feature whose row is gone is likely to make that walk fail or return nothing, so the command misbehaves after an ordinary merge. The fix has to be in the merge code: it should drop the merged-away sector from the layer's selection as part of the same operation, rather than leaving each command to guard against stale selection entries. Which file holds that merge logic still needs a look.

The test sets up a perimeter, deletes its default sector, and adds two halves with the same Branch/Division/Sector values so the merge treats them as one assignment. It selects the last half plus a new fireline, then clicks cmdMergeSectorLines. Since I can't be sure which half survives, the test checks the overall result: FocusMap.SelectionCount equals 1, and cmdCopyToFireLines is Enabled. I wrap both checks in Guarded so that an exception from a stale shape counts as a test failure.